After a shrink solve, the tool throws away the shrunk positions and puts the original mesh back. So the "display shrinked mesh" switch has nothing to show, and I can't flip between the solved result and the original mesh. The solved mesh should be kept so both display switches work.

At the end of the solve, the code resets anchorColor and copies originalPos back into mesh.VertexPos. Then it recomputes the face and vertex normals. The comment there says it plainly: the shrunk positions are not kept. I think the display switch is meant to read from distortPosition. Because nothing fills it at this point, the shrunk view is empty or stale. The simplest fix is to clone mesh.VertexPos into distortPosition just before the restore. That way the original stays what is shown after solving, as it is today, and the result is still kept for later. I prefer this to skipping the restore, because that would change what users see right after a solve. I still need to check that the display handlers really swap between distortPosition and originalPos and recompute the normals.

The test should set DisplayShrinkedMesh and check that the positions differ from the original. It should also check that every feature point stays within 1e-3 of its original position, since those are pinned. Then it should toggle DisplayOriginalMesh on and get exactly the original positions back, and toggle it off and get exactly the shrunk positions back.